When a sprite's animation-frame offsets are stored as single bytes (BSprite flags in use and the short-offset flag clear), negative offsets load wrong, so frames are drawn in the wrong place. Each byte should be read as a signed value and stored in the short offset arrays. Sprites stored with 16-bit offsets must keep loading as they do today.

Today, when RalvaTorConfig.sprite_useAfOffShort is on, the loader fills _aframes_ox_short and _aframes_oy_short through readArray2Short. It passes bByte for both trailing flags when the BSprite flags say offsets are byte-sized, that is when BS_AF_OFF_SHORT is clear. Frames are being placed wrongly in that case. My guess is that the byte path in readArray2Short does not sign-extend, so a byte like 0xFF comes back as 255 instead of -1. What those two flags do in the helper still needs a look, along with its other callers, since changing the helper could break them.

So I leave readArray2Short alone and handle the byte case right here. I read nAFrames bytes into the X array and then nAFrames bytes into the Y array, casting each through sbyte and moving offset forward by one per byte. That keeps the X-then-Y layout the helper call order implies. The short path still calls the helper, now with false, false. A test should load a sprite whose BS_AF_OFF_SHORT flag is clear and whose offset bytes include 0xFF and 0x80, and expect -1 and -128. It should also check that data after the offsets still parses, and that a sprite with 16-bit offsets loads the same values as before.